The garage's colour and rename menus cannot really be driven from a keyboard or gamepad. A colour slider's value can only be dragged, not stepped from the keys. The rename flow also picks its input style from the wrong device: a mouse click on Rename is handled as if the pad were in use. Selected sliders should step by a tenth on left/right and repeat while held. Clicking Rename should give typed entry. On a pad, B should back out and A should press the still-selected Rename to open the on-screen keyboard. Mixed-device players need this to work consistently.

The customise test now writes straight into `menu.sliderR.value`, which skips navigation entirely and proves nothing about a player on keys or a pad. The rename part presses L3 on a fresh pad and then clicks Rename, expecting the on-screen keyboard. That treats the click as pad use even though the last thing the player touched was the mouse. I want the slider to move by a tenth per left/right input when it is selected, with hold-to-repeat like the stick repeat the credits list uses. I also want rename to follow the last device actually used.

For the slider, I select it with a click, hold left for 1.6 seconds and release. With an immediate step, a second one after half a second and then ten a second, that should clamp at 0 whatever the start value. Two right taps should then read "20". The head's secondary colour in PlayerPrefs should carry exactly 0.2 red with the other channels matching the sliders, so the step has to land on clean tenths and must not drift. I still need to check whether the slider needs snapping to guarantee that. The clamp at 0 while the key is held is the edge to watch. Repeats past the bottom must not wrap or push the value below 0.

For rename, clicking Rename should show `menu.panelButtons`, the typed path. A pad B should cancel back to `menuMechCustomize`. The selection must stay on Rename so that a pad A re-presses it and this time opens `panelKeyboard`. The test should pin all three states. The pad-button tap helper belongs in `TestGame` so this test and others can share it. The title, credits and arcade tests get similar device-sensitive checks.